When a dialog line is waiting in the town's dialog panel, nothing shows the player that a tap moves it on. The panel should show a "next" indicator while a line waits for input and hide it once the player taps. Then players know the game is waiting on them and not stuck.

Today DialogUI only holds the current Dialog, and Show toggles the panel's active state. DialogManager posts each line, logs it, and waits on InputManager.WaitForAnyInput. The player sees no cue while it waits. I want DialogUI to own a DialogNextIcon reference plus a small ShowNextIcon(bool) that sets the icon's fadable alpha to 1 or 0. The panel then controls its own visuals, and the manager only says when a line is waiting. I'm setting alpha rather than toggling the GameObject, which probably fits how other fadable UI parts behave. The prefab builder should also start the icon at alpha 0 so it begins hidden.

DialogManager shows the icon right after it registers the wait and hides it in onInput before advancing. It checks DialogUI.Instance for null because dialogs can run without the town panel. A test should check that the alpha is 1 while the inn welcome line waits and 0 after the last tap dismisses it.